Saving a tree has several faults. On Mono, the save dialog returns a path with "/" between folders, and the save then mishandles the file name. When a birth, death or marriage date is not recognised and the user picks "transfer all", the first date is kept as a date rather than moved to the notes. Every later date then gets the text from the earlier dialog written into its notes instead of its own. Death dates moved to the notes lose their " d " marker. Favourites removed from the menu come back after a save. Each date should go to the notes under its own marker, and the saved favourites should match the menu.

The save routine takes the name from CMDialog1Save and later splits it on "\" to separate the folder from the file name. Mono's dialog returns "/" between folders, so that split finds nothing and the path comes out wrong. The simplest fix is to turn every "/" in CMDialog1Save.FileName into "\" as soon as the user has confirmed the dialog, before the backup prompt and any later code that reads the name. Changing each place that splits the name would touch much more code. The tests already read the saved file back by changing "\" to "/", so the rest of the routine can keep working in backslashes.

For unrecognised dates, each check (checkbirth2b, checkdeath2c, checkdate3c) first looks at returntext. Probably this is the value left over from an earlier Form11 prompt. If it is "acceptall" the date is kept. If it is "transferall", the date is appended to the notes and blanked without showing the dialog. That shortcut currently appends Trim(Form11.Text1.Text). No dialog was shown for this person, so that text belongs to whichever person was prompted last, and every later person gets the wrong date in their notes. The value that belongs to the current person is already held in shortdate for births, deathprompt for deaths and firstname for marriages, so those are what should be appended.

The first "transfer all" choice has its own fault. After Form11.ShowDialog, only "retry" and "transfer" are tested. Any other answer, "transferall" included, falls into the branch that keeps the edited text as the date. So the person on whom the user chose "transfer all" keeps the bad date, and only later people have theirs moved. "transferall" needs to take the same path as "transfer" in all three places, and I will update the comment that describes the choices.

In the death block's "transfer" branch, the text is appended after a bare space. The birth block uses " b " and the marriage block uses " m ", so a moved death date cannot be told apart in the notes. I will make it " d ", which matches the shortcut branch just above it.

For favourites, the code around Savepaf6 walks mnufavcombo1 and writes each item with a numeric value into options starting at 60. Slots it does not reach keep their old values. If the user has removed favourites since the last save, the stale entries in the upper slots are written back out and reappear. Clearing options(60) to options(69) before the loop fixes this. I will keep that range because the comment names it, though the loop's own upper bound still needs a check so it cannot write past 69. If the combo is empty, the clear still runs, so every slot ends up blank, which is correct.

Tests should save a tree with two people whose birth dates are unrecognisable. After "transferall" is chosen on the first prompt, each person's notes should hold " b " followed by their own date, and neither birth date should remain. The same should hold for deaths under " d " and marriages under " m ". A plain "transfer" on a death date should also produce " d ". A save whose dialog name contains "/" should write to the intended file. Removing a favourite and saving should leave its options slot empty.